When a product sits under a parent that is rotated, offset or scaled, dragging it with the 3D move arrow makes it jump or drift instead of sliding along the arrow. The arrow and the product both leave the spot under the cursor. The drag should move the arrow and the selected object by exactly the projected drag amount, keeping each one's current position and height. Separately, handling a drag message can throw a null reference when no room product is selected. That message should just be handled without an error. Users rely on precise dragging to place furniture in rooms.

In the two drag branches that project the pointer onto the arrow's ground line, the code computes `posv2` as the difference between two projected points. It then writes `localPosition` for both the arrow's own transform and `curGobj`. But the new value is built from `transform.position` and `curGobj.transform.position`, which are world coordinates. So every frame it takes the world x, y and z, adds the delta, and stores the result as a local position. When the parent has identity transform this works. Otherwise the object snaps to a wrong local coordinate on the first frame and keeps going wrong. The y is copied from world space too, so the height also shifts under a raised or scaled parent. The comment above the first assignment already claims the sum is taken in local space, which the current code does not do.

The fix that matches this intent is to read `localPosition` for x, y and z and add the delta to local x and z. I could instead write the result through `position`, keeping the world-space reads. But `realD` is measured between `oldLocalPosition` and `curGobj.transform.localPosition`, so the surrounding logic clearly works in local space, and staying local keeps that consistent. I'll also correct the comment's wording. `posv2` itself is still a delta between projected ground points, so under a rotated parent its axes may not match the local axes exactly. That probably still deserves a look, but reading the base position from the wrong space is the clear defect here. Both branches have the same duplicated assignments and both need the change.

In the later message-handling block, the condition calls `curRoomPro.checkOnTheWall()` after only checking that `GetProductDataByGUID(rProGuid)` is non-null. `curRoomPro` is the selected product, not the one named in the message, and it can be null, so the call throws. Adding a `curRoomPro != null` guard before the call leaves `onTheWall` false in that case. That seems the right default when nothing is selected. I'm not changing the existing caveat that it reads the selected product rather than the messaged one.

A test should parent a product under a translated, rotated and raised node and drag along each arrow. It should assert that the local y stays unchanged and that local x and z change only by the projected delta, with no jump on the first frame. A second test should send the drag message with no selected room product and confirm that no exception is raised.